When a user opens a report layout for editing, the window shows only a title and no way to edit. The editing window should host the report vendor's designer with the equipment's report loaded. That way layouts can actually be changed from ReportService.editReport.

Today the ReportDesigner window builds a repPZ and binds it to a one-element list holding the equipment. It titles itself from the layout's DisplayName and the equipment name, sets its size and centres on its owner. It never sets any Content, so the user gets an empty window. The header comment says outright that there is no designer. Closing the window disposes the report, and that part can stay as it is.

I'll set the window's Content to DevExpress.Xpf.Reports.UserDesigner.ReportDesigner, with DocumentSource pointing at the Report already prepared. Reusing that instance keeps the DataSource binding and the dispose-on-close handling in one place. I'll refresh the header comment to match. The name clash between the vendor type and our window class is a trap, so I'll use the fully qualified name instead of a using. A test should check that the window's Content is the vendor designer and that its DocumentSource is the same repPZ instance bound to the equipment.